The test suites under Workpapers.Tests each carry their own private copy of the same synchronization context. It runs callbacks through the Windows Forms message loop and counts pending async work so a test can wait until everything is idle. The copies are identical and can drift apart over time. The cell-action tests should reuse the one from the add-in tests rather than keep their own.

Right now the cell-action test class in Workpapers.Tests.CellActions nests a private sealed CountingContext. It wraps a WindowsFormsSynchronizationContext and bumps a _pending counter in OperationStarted and in Post. It decrements the counter in OperationCompleted and in a finally after each posted callback runs, so Idle reports whether async handlers or queued callbacks remain. The add-in tests in Workpapers.Tests.Addin nest a character-for-character copy of that class. Any fix to the counting logic would have to be made twice, and the copies could quietly diverge.

I'm promoting the add-in copy out of its test class to an internal class in the Workpapers.Tests.Addin namespace. Internal is enough because both suites are in the same test assembly. Then I delete the nested copy here and add a using for that namespace. An unqualified CountingContext then resolves to the shared type, and the existing code here should probably compile unchanged. The behaviour stays the same, including CreateCopy returning this so captured contexts keep counting. The proof will be that both suites still build and their idle-waiting tests pass. A dedicated common test-helpers location could come later.